The achievement tests build their own copy of four achievement definitions by hand instead of using the ones the game actually sets up at start. That copy can quietly drift from the real definitions, so the tests may pass while the shipped achievements behave differently. The tests should run against the game's real achievement setup and real starting state, including the free first dress the player gets at the start, so that what they check is what players actually experience.

Right now `Define` creates a fresh GameObject, adds a `StrawberryAchievements` component, and re-declares four achievements by hand: coins, photos, first outfit and all outfits for one character. Then it calls `LoadProgress`. The comment says these mirror `StrawberryDataLoader.Start`, but nothing enforces that. If someone changes a target, a group type or a condition list in the loader, these tests keep checking the old copy. The copy also skips whatever else the loader does at start. That matters for `OrOrMaxTakesTheBestCondition`, which fakes the starting purchase with its own `TrackEvent(BuyOutfit, Strawberry)` call.

I'd rather drive the real setup. The test base class `World` probably already has a `Loader()` helper that runs the game's loader, so `Define` can call it and return `StrawberryAchievements.Instance`. I'm not keeping the hand-built definitions and just adding a consistency check beside them, because that would still leave two sources of truth. Once the hand-built definitions go, `Enum` isn't used anymore and the `System` import can go too.

The catch is that the loader buys the free first dress at start. So the manual `TrackEvent` in the OrOrMax test has to go, or the purchase is counted twice and the progress figures are wrong. The expected values stay the same: 0.1 for `achievement_buy_all_outfits_one_char` and 0.5 for `achievement_buy_first_outfit`. That only works if the free dress is credited to the same character the old call used, and I should confirm that in the loader. The other tests that call `Define` now also start with that purchase recorded. I need to check that none of them assumed a clean slate. Because `Instance` is shared, I should also make sure each test gets fresh state and progress left over from earlier tests doesn't leak in. The updated test should pin down that the startup purchase alone gives exactly those two progress values.